The Facebook share button on the shooting-range leaderboard no longer builds because the shared-score code still uses the old mission type names: survival, speedRun, and ShootingRangeMissionTemplate.MissionType. It should use the current mission types. High-score missions should share as "score" and every other type as "time", so players can keep sharing their results.

Right now the share handler reads ShootingRangeMissionBehaviour.LastStartedMission.type and compares it against ShootingRangeMissionTemplate.MissionType.survival. It folds every other mission type into speedRun and sends "score" or "time" to FacebookManager.Instance.ShareScore along with the last local place and score. The mission type has probably moved to ShootingRangeMissionBehaviour.Type, with highScore and stopwatch values. Other code in the same change is moving the same way, for example Enemy.Type.enemy replacing the old enemy type names. So the old references break.

I keep the logic exactly as it is and only rename: highScore takes survival's place as the special case, and stopwatch becomes the fallback for everything else. That way any extra mission types still share with the "time" label. I update the comment to match. I still need to check that LastStartedMission.type is really the new Type enum. A test should confirm that a highScore mission shares "score" and any other type shares "time".